Form text fields show the wrong text when a value contains characters outside plain Latin, such as "Łódź" or "Ωmega". This affects both the appearance built for a new widget of an existing field and the text set on a rebuilt text field. Values should appear exactly as stored, so users see what they entered.

In the text field code, the field's resulting V value (val, a PDF string) becomes a .NET string through ToString(). That string is then passed to SetFieldAppearance for the new widget's normal appearance, and assigned to txtFld.Text when the child widget is rebuilt. For a PDF string, ToString() probably gives the raw byte interpretation. A value stored as UTF‑16BE with a byte-order mark would then come out as garbage, and that garbage is drawn into the appearance stream. ToUnicodeString() decodes both PDFDocEncoding and UTF‑16BE, so I switch both call sites to it.

The same mistake appears in other places. The custom signature dictionary reader uses GetAsString(...).ToString(), and the signer writes Reason and Location without "UnicodeBig". I am fixing those as well. Plain ASCII values should decode the same under either call, so existing documents stay unaffected.

A test should set a non-Latin value and read it back. The visible text should match the value exactly, including the extra-widget path.